In the mosquito egg-laying logic, the local holding the block that owns the mosquito is called `stackUnderTile`. The name suggests a tile stack rather than the recipe block the egg will belong to, which misleads readers. It should be renamed to say what it holds, with no change in behaviour, to match the clearer naming being applied across the block code.

When a mosquito lays an egg, the code finds, in `BlockManager.instance.activeRecipe.blocks`, the block whose `blockObjects` contains this mosquito's game object. It then passes that block as the last argument to `SymptomManager.instance.SpawnSymptom`, so the new egg is tied to the same block as its parent. The variable is named `stackUnderTile`, which says nothing about that role and reads like leftover wording. Renaming it `mosquitoBlock` states plainly that it is the block owning this mosquito.

This is a pure rename inside one local scope. The lookup, the spawn call, adding the egg to `spawnedSymptoms`, and setting `secondGeneration` all stay exactly as they are. The same kind of cleanup is going into `BlockManager`, where `test` becomes `positionOptions`, `delayBlock` becomes `conditionsMet`, and `obj` becomes `pauseSymptom`, so the naming is consistent. No tests need to change. A quick compile and an egg-laying playthrough would confirm nothing regressed.